The EmvPinpad code no longer builds against the current TELNOVO payment transaction engine. PTxCore and the other engine types are now nested in classes, not namespaces, and the "invalid" enum members are gone. The pinpad session state needs to compile and reset cleanly again.

This file imports TELNOVO.PaymentTransactionEngine.PTxCore with a plain using, as if it were a namespace. It also resets fallback to Fallback.invalid and hostResult to HostResult.invalid. In the engine, PTxCore is now a class holding nested types, so the plain using no longer compiles. The other EmvPinpad files are moving to using static for PTxCore, Message and TagsObject, and I will do the same here so Fallback, HostResult and the rest still resolve without qualification. I would rather not qualify every use, because that means touching many lines for no gain.

In the reset block, the "nothing yet" value for both enums is now None, not invalid, so both resets use None. I should check that None really is the default meaning and not a real outcome. A test should build a fresh or reset session and assert that fallback and hostResult are None, while status still starts at ErrorGlobal.OTHER_ERROR.